Changes saved with the synchronous SaveChanges call are not written to the audit trail, so UserTransaction rows only appear when code saves asynchronously. Anything persisted through the synchronous path silently bypasses auditing. Both save paths should record the same audit entries, and the existing audit test should prove that a synchronous update is logged.

AuditSaveChangesInterceptor currently overrides only SavingChangesAsync. There it builds audit logs from the tracked changes and adds them to the UserTransaction set before the save. EF Core routes a plain SaveChanges through the synchronous SavingChanges hook, which isn't overridden, so that path never produces logs. I'll add a SavingChanges override that mirrors the async one: guard against a null context, call CreateAuditLogs, AddRange the results only when there are any, then defer to the base method. Reusing CreateAuditLogs keeps both paths identical rather than duplicating the mapping logic. I still need to check that nothing else in the async override, such as user lookup through _httpContextAccessor, does await-only work that the sync path would miss.

In the test, between the repository update and the removal, I'll rename the warehouse to "Audited 3" and call db.SaveChanges() directly. The expected action sequence becomes Added, Modified, Modified, Deleted, and the names become "Audited", "Audited 2", "Audited 3", "Audited 3". The Screens assertion still checks that excluded tables stay unlogged.